In Level16, the three dagger wraps are started on looping DOTween moves, and each tween's return value is stored in a local `tweener` variable. The same pattern appears in other level scripts. Nothing ever reads that variable, so it is dead code and likely draws unused-variable warnings from the compiler. The tweens should start exactly as they do today, without the unused local.

Right now Start assigns the result of each DOMove or DOMoveX call to `tweener`, declared as a Tweener on the first call and then overwritten twice. The value is never used after that. DOTween starts and runs a tween whether or not a reference to it is kept, so the variable does nothing. Levels 6, 8, 9, 14 and 15 use the same pattern, so I'll clean them up together. Discarding the value keeps behaviour the same: same targets, durations, loops and eases.

I could keep the reference and use it for something like Kill on destroy, but nothing asks for that now, so I'll just drop the assignments and leave the call chains as they are. Reusing `dagger2` for each wrap stays as it is. There is little to test. In play mode, each dagger should still yoyo between its start and target, wrap 1 moving only along x, and the unused-variable warnings should be gone.